On the quest map, a town's title has no way to show the recipe of its dungeon. To see a dungeon's recipe, the test has to open the recipe detail menu by hand. The town's title should offer a recipe button that opens the recipe detail for its dungeon, the way players expect.

The quest scene builder fetches the town's caption with QuestCaptionAt(g, "QuestTitle") and passes it straight into m_QuestTitle. Nothing under that caption is a "ButtonRecipe" button. So the quest map has nothing for a player to press to reach a dungeon's recipe. The item test works around this. It goes through SoubiButton and the recipe list, picks a ListItemRecipe with id 1, and calls Menu_RecipeDetail.init itself. That hides whether the quest map path works at all.

I will keep the caption in a local variable and create a "ButtonRecipe" button on its gameObject before I set m_QuestTitle. That places the button where the menu code probably looks for it, under the title. I also need to check how the menu finds and wires that button. The test should press QuestButton, then ButtonDungeon, then ButtonRecipe, and wait for Menu_RecipeDetail with no manual init. The pieces model checks after that stay the same.